The cut-result type and the types it relies on still carry placeholder names such as FentavanGClass129, FentavanGClass130 and FentavanGClass92. Anyone reading the cutting code has to trace each one to learn what it holds. These types should have descriptive names that say what they are, so the optimizer's data flow can be followed and maintained without guesswork.

FentavanGClass129 is the object that holds a list of cut-line nodes (FentavanGClass130) and a lazily built drawing (FentavanGClass92). CutPlanNest stores it in its field gclass129_0, hands it out through method_73 and takes it in through method_74. InitOptimizeData takes it as a parameter and puts it into the settings it builds. I am renaming the class to CutResult, the node type to CutLineNode and the geometry type to CutGeometry. Across the same set of edits, FentavanGClass87 becomes CutTreeNode and FentavanGClass139 becomes CuttingPattern, as used in PartNester. Here the only change needed is the parameter type in InitOptimizeData. The signature is otherwise unchanged, and this helper still validates nothing.

I am changing names only. Each type keeps its members, so field and method names like gclass129_0 and method_17 stay as they are, and callers compile without any change in behaviour. A wider rename of members would be a bigger and riskier step. Every reference across the project has to move together, including code not yet checked, such as any reflection or serialization that might look types up by name. That is worth searching for. Success means the project builds cleanly and the optimizer gives the same cut output as before.